The auto/manual taring control misbehaves in two places. Picking a taring parameter in the lookup goes back through the public property, which probably feeds the value back into the editor. State is also saved during finalization, when the control's members may already be unusable. Both should work cleanly.

Dispose(bool) calls SaveState() before it checks disposing, so it runs on the finalizer path too. On that path the GC may already have finalized the managed objects SaveState reads, and it runs on the finalizer thread rather than the UI thread. Touching control or editor state there can throw or quietly save garbage. I'm moving SaveState() inside the disposing branch so state is only saved on an explicit Dispose. The doc comment has to change to match. The catch is that a control that is never disposed no longer saves state. That seems the right trade, since finalizer-time saving can't be trusted anyway.

Separately, lookUpEdit_TaringParameter_EditValueChanged assigns the TaringParameter property directly. Its setter probably pushes the value back into lookUpEdit_TaringParameter or fires change logic meant for outside callers, which risks re-entrancy. I'll route the handler through SetTaringParameterValue, which I still need to confirm applies the value without writing back to the editor. A test should check that one user selection sets the parameter once, and that disposing saves state while finalization does not.